When I drag an item out of one container on the wireframe canvas and drop it into another, undoing the move does not put it back where it came from. The move should be undoable to the original container and position, like any other move. Marking the project as modified should also follow the edits actually made, not a side step in the clipboard handler.

When a drag ends, the loop over the moved items reads the adorner's current position. If a new parent was found that differs from the item's parent, it reparents the item and its descendants. It then translates the point into `item.Parent`'s coordinates and builds a `MoveItemsCommand` with `item.Parent as FrameworkElement`. By that point the item has already been reparented, so the command receives the new parent as its "previous" one. Undo therefore has no record of the container the item left. The fix is to capture `item.Parent` into a local at the top of each iteration, before the reparent check, and pass that to the command. The translation to the new parent's coordinates should stay as it is, because the new position belongs to the new parent. When the parent does not change, the captured value equals the current parent, so plain moves behave as before. A test should move an item into another container, undo, and assert that the parent and coordinates are restored, then redo and assert the new parent.

Separately, the handler that clears the copy items ends by calling `SavingService.SetDocumentToChangedTable` on the owner project directly. I'm dropping that call so that the modified state comes from edits going through the command path rather than from this handler. I still need to confirm that the undo/redo route actually sets the document as changed. The test project's `SketchProject` is becoming an `ISaveableDocument`, probably so tests can observe its `Modified` flag.